An item's cost summary sheet has lines whose formulas name the item's totals, the same tokens the THKPHM export links to the item's sheets. Examples are TienLuong.GTVL (optionally with a State filter) and THVL.TTGiaTB or THNC.TTCLGiaHT. Inside the program nothing gives those tokens a value, so the summary cannot work out its amounts on screen. These tokens need to be worked out from the item's materials, labour and machine rows, so the summary shows the same figures the export would. Any token that isn't understood should be left exactly as written.

The module already has a formula rewriter that scans a string name by name with IsNameChar and rebuilds it in a StringBuilder. The cost summary grid needs a second pass like it. That pass has to swap the item's total tokens for numbers before the expression is evaluated. The data is there: the item (cGiaiDoan) carries CTVT.Data, and each row has LoaiHP, VTGroup, KL, GiaGoc, GiaTB, GiaHT, HSGiaTB and, probably, State. What's missing is the mapping from a token to a sum over those rows.

I'll write ThayThamChieuHM(Formula, HM) in the same scanning style as the existing rewriter. A token counts only where it starts a name, at index 0 or after a non-name character, so a longer identifier ending in "THM." is never split. For TienLuong.* tokens followed by '(' I take everything up to the first ')' as a filter, such as State='x' or State<>'x'. That is the form the export writes. A nested parenthesis inside a filter would cut it short, but the export doesn't produce that. If no closing parenthesis follows, the filter stays empty and the '(' is copied through as ordinary text. Each known token becomes its value, written with the invariant culture and wrapped in parentheses. That way a decimal comma from the user's locale can't break the expression, and a negative difference keeps its precedence. An unknown token returns Nothing and is copied back unchanged, so other tokens such as TienLuong.GTTB stay in place for whatever handles them.

TongHM does the mapping. TienLuong.GTVL covers VL plus VLP rows, GTVLC only VL, GTVLP only VLP; GTNC and GTM cover NC and M. All of these use quantity times base price. THVL, THNC and THM pick the same groups, and their second part names the amount column. THVL may also take a third part, VLC or VLP, to narrow it to main or auxiliary materials. I considered building a dictionary of every total once per item, but the filter makes the set open-ended. Computing each token on demand with DataTable.Select is simpler, and these formulas are short. Rows with VTGroup 'TT' are left out of every sum. The amounts are worked out from the prices rather than read from stored TT columns: KL times GiaGoc, GiaTB, GiaHT, or GiaTB times HSGiaTB, and the CL columns are the difference from GiaGoc. Missing prices count as 0, and a missing coefficient counts as 1.

For speed and safety there are early exits. An empty formula, no item, or no CTVT data returns the formula as it is. So does a formula that contains none of the four prefixes, which skips the scan for ordinary lines.

Elsewhere, GridTHKPHM's TinhToan has to call this before it resolves symbols and cells, and it has to pass AppMain.CurentHM as the item.

A test should build a small CTVT and check several things. GTVL should sum VL and VLP rows at base price while ignoring TT rows. GTVLC and GTVLP should split the materials. The State filter should narrow the sum. THVL.TTGiaTB.VLC and THNC.TTCLGiaHT should give the expected values. The output should use a '.' decimal point under a comma locale. Unrecognised tokens, TienLuong.GTTB among them, should pass through untouched, and so should text around them and identifiers that merely contain a prefix.